With a graded theme, the colour a legend shows for a condition should always be the colour the map paints for features matching that condition. Today the graded colour formula lives in two places, one building the legend colours and one styling features. They agree now, but any fix to one can quietly break the match between legend and map. I want one shared definition of the graded colour, used by both the legend and feature styling. The colours produced must stay exactly as they are now, including the per-channel truncation and the single-condition case.

In the legend code, when a theme's rule type is `THEMERULETYPES.TheGrade`, the colour array is sized to `Conditions.Count`. Before the loop it computes a per-channel step: the difference between `Maxcolor` and `MinColor` on that channel, divided by `Math.Max(count - 1, 1)`. The colour is then `MinColor` plus the step times k, truncated to int on each channel. `GetStyle` does the same arithmetic with `con.Count` and the index k of the matching condition. Both blocks also read `MaxValue` and `MinValue` and compute an `att_value` that neither uses. The only link between the two copies is a comment saying "same per-channel step as in GetStyle".

This is a consistency problem, not a wrong result. The legend is only useful if colour k matches what `GetStyle` gives condition k, and two copies of the formula can drift apart. I will move the arithmetic into one private static method that takes the `ThemeGradeRule`, k and the count, and returns the `Color`. Both call sites will use it. The worked example (red 0→200 over 5 conditions gives a step of 50, so k=3 gives red 150) moves into that method's doc comment, since the method now defines the behaviour. The comment in `GetStyle` shrinks to say that k is the index of the matching condition.

I could instead have the rule precompute its colour array and have both sides index into it. That would mean changing `ThemeGradeRule` and deciding when to invalidate the cached colours if `Maxcolor`, `MinColor` or the condition count change. A pure function of the rule, k and the count keeps everything in this file and needs no cache. It also leaves each caller passing its own count: the legend passes `Conditions.Count`, and `GetStyle` passes `con.Count`, which is probably the same conditions list, though that is worth a look. The unused `max`, `min` and `att_value` locals go away, because nothing reads them.

Edge cases carry over unchanged, because the arithmetic is copied as it is. With one condition the divisor is 1 and k is 0, so the result is `MinColor`. With zero conditions the legend loop never runs and the helper is never called. When a channel decreases from min to max, the step is negative and the cast truncates toward zero. For k from 0 to count − 1, step times k stays between 0 and the channel difference, so every channel stays within the range `Color.FromArgb` accepts. That bound depends on k being less than the count. In `GetStyle` k should be the index of a condition in `con`, so it should hold, and the helper does not need to clamp.

No other code changes. `GetStyle` still writes the graded colour to both `Color` and `FillColor` of `GeneralStyleProperties`. The legend still takes its names from the rule's `Names`, and the number of legend colours still follows the condition count, not the number of names.

A test should check the documented example: red 0→200 over 5 conditions gives red 150 at k=3. It should also cover one condition returning `MinColor`, and a decreasing channel with a non-integer step, so the truncation is visible. Most importantly, for a graded theme it should confirm that each legend colour k equals the colour `GetStyle` assigns to a feature matching condition k, since that agreement is the reason for the change.